Parts of the add-in carry small readability problems that get in the way of anyone reading or maintaining it. Numeric scale thresholds are written as strings and parsed at runtime. A layer is cast to FeatureLayer only so that its definition can be fetched. Temporaries have vague names such as "todo", "taskResultID", "projecty" and "url". The wanted result is code that reads cleanly, with literal values and names that say what a variable holds, while behaviour stays exactly the same: same scales, same labels, same geodatabase checks and the same portal calls.

In this file the layer-creation parameters set MinimumScale or MaximumScale with double.Parse("200000"). That is a constant dressed up as a runtime parse, and since double.Parse follows the current culture, it also carries a culture dependency it has no reason for. A plain 200000 literal gives the same double without any of that. In the labeling block, curDefn comes from (layer as FeatureLayer).GetDefinition(). The code still checks for null after casting to CIMFeatureLayer. Calling GetDefinition on layer directly is probably enough, but I still need to confirm that layer's declared type exposes GetDefinition. If a non-feature layer ever reached this point, the direct call returns a definition that fails the CIM cast, so the code returns early on curDefn == null instead of throwing on a null reference. I want that early return to stay as it is.

The geodatabase-existence check keeps the Task<bool> in a variable named todo, awaits it, then reads Result. I am renaming it to gdbExistsTask. I considered collapsing it into a single await expression, but the same three-step pattern appears in the geodata library, and I want both places to read alike. The comment there about Result not blocking also depends on that shape. The same cleanup covers the other vague names: projecty becomes projectType, taskResultID becomes uploadedZipItemId across the publish flow and in DeleteZipfileFromFolder's parameter and doc comment, url becomes formFields, and jsonString becomes replyObject. In the same pass I remove the unused creds and url locals, the throwaway HttpResponseMessage in PostData, and the redundant ToString on portalSelf.id.

None of this should change behaviour. The main thing to check is that each rename reaches every use, which a build will catch. A test should confirm that the created layers still show a scale threshold of 200000 and that the GDB-exists branch still picks create or reuse correctly.